The component-type and component-mask enumerations are being renamed across the platform. The old member names (Text, Number, Dialog, DialogElement, All, and so on) are being replaced so that they line up with the names the expression-field types already use. The dialog-emission part of the parser still refers to the old names, so it no longer builds against the renamed enumerations. It needs to use the new vocabulary while keeping exactly the same behaviour: the same emit routines, the same answer types, and the same error reporting for unsupported, spreadsheet-incompatible or circular dialog items.

Today the variable-emission switch dispatches on `var.CompType`. Text, number, date, image, true/false, multiple-choice and list variables each go to their own Emit routine and get a fixed `IVarCollection.AnswerTypeID`. Single-select and multi-select take their answer type from `TranslationParser.ValTypeToAnswerTypeID(var.ValType)`. A dialog element is emitted but gets no answer type. The dialog walk then does several things. It re-looks up an unrecognised item across every component type with `CompMask.All`, so that it can tell "wrong type" apart from "does not exist". It rejects multi-select and image items on spreadsheet dialogs. It checks child dialogs for circles. It skips `GetVarList` for dialog elements. Finally it either emits a dependent dialog, recurses into a nested dialog, or emits the variable.

Nothing in that logic is wrong. The need is purely the renaming of the enumerations. The converter elsewhere now maps `ExpressionValueFieldType.textVarType` to a `CompType` member of the same name, and the renamed masks now use an `M_` prefix, though some, such as `ShortText`, `RecordSeriesList` and `MILStyle`, keep their names. Every reference here to an old member therefore has to move to its counterpart, or the file stops compiling.

I'm doing a straight one-to-one substitution and not keeping the old names as aliases in the enums. Aliases with the same underlying values would make it easy to write two case labels with equal values in one switch. They would also leave two vocabularies living side by side indefinitely. The mapping needs care because several pairs are easy to confuse:
- List becomes `listVarType`, but Dialog becomes `variableListType`.
- DialogElement becomes `staticTextType`.
- MultipleChoice becomes `multChoiceVarType`.
- The all-components mask becomes `M_ALL_COMPONENTS`.

If I swapped list and dialog, nested dialogs would be cast to `TableVariable`, and the circle check would stop firing for real dialogs.

The dialog-element comparison appears in two separate `!=` tests, plus one switch case. All three must change together. If one is missed, static text items would be passed to `GetVarList` and could be reported as linked to a different dialog, or pick up a wrong dependent dialog. The spreadsheet restriction must keep naming exactly multi-select and image. The error arguments stay as they are: `Component.CompTypeNameFull(var.CompType)` and the item name. Whatever user-visible text the full type name produces probably comes from a table keyed by value rather than by member name, but that still needs a look.

Beyond this file, every other switch on `CompType` in the parser has to move as well, such as the format, validation, computation, record, fixed-table and dialog cases. So does the related `ValType` multiple-choice rename, along with the view-model filters and the converters. One spot worries me: the component filter view model builds resource keys from `CompMask.X.ToString()`. Renaming a member changes that string, so the localized resource keys probably need updating too. Anything that serializes these enums by name, rather than by value, needs the same check.

A test should pin down that emitting a dialog containing one variable of each type yields the same Emit call and the same answer type ID as before, with single- and multi-select still deriving theirs from the value type. A spreadsheet dialog holding a multi-select or image item should still raise `DLG_ITEM_UNSUPPORTED_TYPE_ON_SPREADSHEET`. A dialog that contains itself through a child should still raise `DLG_ITEM_CIRCLE`. An item naming an existing component of an unsupported type should still get `DLG_ITEM_UNSUPPORTED_TYPE`, while a missing name should still take the other branch. Finally, a static text item should emit without being treated as belonging to another dialog.